The TdsMLToFile AST node (the optional TO keyword, the FILE keyword and a file id that is either a literal or an identifier) can't be built from inside the assembly through a plain constructor that checks its members. Its Copy method also still compares the file-id choice against an empty-kind name that no longer matches the one the other node classes use. Bring this node in line with its siblings so it builds, and so the parser and emitter can construct it directly with validation and optional location info.

Right now TdsMLToFile only exposes protected constructors. There is the deserialization one that takes a trailing int filler and calls base(0), and probably a location-based one that takes ref LocationInfo first. Code in the assembly has no validated entry point. Sibling nodes like TdsRetLimit, TdsSkipDoubleParameters and the new TdsCommonImportInFile each get a pair of internal constructors that run MemberValidation inside the this(...) chain and then delegate: one forwards to the filler constructor with 0, the other forwards to the ref LocationInfo constructor. I'll add the same pair here, validating file and fileId and passing to through as "MemberValidation(file, fileId) ? to : default". The ternary only exists so validation can run before the base constructor; a throw from MemberValidation stops construction. I need to confirm that MemberValidation(file, fileId) already exists in this class with that signature, and that the (ref LocationInfo, to, file, fileId) constructor exists.

Copy currently tests fileId.Kind against ChoiceKind.NONE. The siblings now use ChoiceKind.None, so I'm switching to that spelling to keep the "empty choice keeps the current FileId" behavior. A test should check that constructing with a null file or a null fileId throws ArgumentNullException. It should also check that Copy() with a default fileId keeps the current FileId, that a set fileId replaces it, and that to=true or false forces or drops the TO keyword.